The install model exposes whether the product is already installed through a public field called `_gInstalled`. That name reads like a private global and is hard to understand at call sites. Give it a plain public name so that code choosing between the install and uninstall pages is clearer.

`InstallModel` has a public bool `_gInstalled`. It is set in the `DetectBegin` handler from `e.Installed`, and the bootstrapper reads it when it picks the first page: if the launch action is Uninstall, or the field is true, it shows `UninstallViewModel`. The underscore-and-g prefix suggests a private or global variable, but this is a public member that other classes read, and it sits next to fields like `CancelRequested` that use PascalCase. I want to rename it to `Installed` so it matches those fields and describes itself. I am not turning it into a property here; that would be a bigger change to how the model is written.

The logic does not change. Detection still assigns the value and the page choice still reads it. The page-selection condition has to switch to `Model.Installed`, and I will search the rest of the project for any other uses of `_gInstalled`, because a missed one would stop the build. A useful test checks that after `DetectBegin` reports installed, `Installed` is true and the uninstall page is chosen.